When the native side sends a makeup or beauty-filter value that cannot be parsed as a number, Unity applies 0 instead of that setting's documented default. For example, "lip_feather=abc" drops lip feathering to 0, and a garbled brightness or control-alpha string blanks the effect. The saved setting then holds 0 as well. An unparsable value should leave the setting at its default. Separately, a value made only of whitespace is treated as a logo URL. It should be ignored like an empty one, so no bogus download or cache entry is attempted.

The handlers for control alpha, brightness and each key in the configure string all follow one pattern. A local is set to the default (0.32f, 1f, 0.12f, 0.23f, 3.5f, 0.25f, 0.15f, 2f and so on), then float.TryParse is called with that local as its out argument. The comments even admit the flaw: TryParse always writes its out parameter, and on failure it writes 0. So the default assigned just before the call never survives a bad input. The value passed to SetControlAlpha, SetBrightnessValue or the makeupController slider methods is 0. That value probably also ends up in the persisted preferences.

The cleanest fix that keeps the code's shape is to check TryParse's return value and reassign the default when it is false. I considered parsing into a temporary and assigning only on success. That gives the same result, but it means a second variable in eleven places. The return-value check keeps each case to one line and keeps the default visible right next to its key. I also considered a shared helper that takes a string and a default and returns a float. That would be tidier, but the defaults are spread across separate switch cases and two separate methods. A helper changes more structure than this bug needs, so I'm keeping the fix local. The comments that describe the old fall-to-zero behaviour need rewriting to say the default is kept.

Eyelash_threshold is a small edge case. Its default is 0f, so its behaviour does not change. I'll still apply the same pattern so every case reads the same and nobody "fixes" it later by mistake. I'm not changing how successfully parsed values are handled, including out-of-range numbers. Parsing here still uses the current culture, as before. That also deserves a look some day, but it is a separate concern.

The logo branch is the second problem. It is guarded by !string.IsNullOrEmpty(str) plus the exclusions for "zh", "en" and "screenshot". A string of spaces passes this guard and is taken as a URL. It then goes through the split-on-'|' path and the last-'/' cache-name logic. strArr is probably computed earlier only when str has real content, and the branch reads fields from it anyway. Gating on strArr != null makes the guard match the data the branch actually uses, so a blank value falls through to the else branch. Before relying on this, I need to check where strArr is assigned and confirm it stays null for whitespace-only input. If it were non-null for blank strings, this guard would not fix anything. The comment should say "non-blank" to match.

Nothing else needs to change for the parse fix as far as I can tell. The controller's slider methods and SetControlAlpha receive floats just as before. Any persistence downstream will simply record the default instead of 0. The callers on the native side should not notice except that their bad input is now harmless.

A test should send a configure string that mixes a bad value with good ones, such as "lip_feather=abc,eyebrow_width=0.3,...". It should assert that mouthScale stays 0.12 and that the saved preference is 0.12 rather than 0, while eyebrow_width becomes 0.3. Pupil size should stay at 0.23 when its entry is malformed, and beautifulness should reach _ControlAlpha when it is valid. A restart should restore the saved values. One more case should send a whitespace-only logo string and check that no logo handling is triggered.